The controls library that the record screens build on has renamed its control types. The radio button, the text anti-alias setting and the text stretch-mode setting now carry the Galroza prefix, and the old Pcle names are gone. As a result, the abstract ten-foot record form and the forms that derive from it no longer compile against the current library. These record screens need to build and behave exactly as they do now: the same three buttons, the same caption rendering, and the same layout. What is wanted is a clean move to the renamed types, with no change in what the user sees or does.

Record10ftUI is an abstract BaseForm. It declares three radio buttons, all of type PcleRadioButton. startRecordingButton is protected so subclasses such as TvRecord10ftUI can reach it. addScheduledTaskButton and viewScheduledTasksButton are private. InitializeComponent creates each button through the fully qualified Elreno.Spezi.Controls.PcleRadioButton. It sets CaptionAntiAlias to PcleTextAntiAlias.ClearType and CaptionStretchMode to PcleTextStretchModes.StretchBestFit, and it fills in other properties such as CaptionVerticalAlign, Checked and ClickSound. The library now names these types GalrozaRadioButton, GalrozaTextAntiAlias and GalrozaTextStretchModes, so every reference to the old names has to follow.

The fix is a type-name substitution and nothing more. Field declarations become GalrozaRadioButton. The constructor calls in InitializeComponent keep the Elreno.Spezi.Controls namespace and only change the type name. The enum references change the same way, and their members stay as they are: ClearType and StretchBestFit. The other files use different members, Cleartype and Orginal in TvRecord10ftUI, and I keep those exactly as written rather than "correcting" their spelling. The members belong to the library's enums, and fixing their spelling here would break the build.

At the top of the file, the using for Elreno.Spezi.Library goes. I bring in LORRETOR.PVR.Facade instead, matching the sibling form that gains the same import. That namespace probably now provides what this file used the Library namespace for, but I still need to confirm which symbols resolve through it. The unqualified GalrozaRadioButton in the field declarations has to resolve through some using. Elreno.Spezi.Controls is presumably imported in a part of the file I'm not changing, and I should check that once the old using is gone.

I considered a type alias, such as using PcleRadioButton = ..., to keep the old names alive. I reject it. It would spread across many forms and hide the real type from the WinForms designer, which regenerates InitializeComponent with full type names anyway. A straight rename keeps the designer code consistent with what the designer itself would emit.

Other files need the same treatment. TvRecord10ftUI, the schedule form with its text controls and navigators, and the edit-task dialog all get the same switch. In the schedule form the navigators resolve to Elreno.Elrivia.Controls.GalrozaNavigator rather than the Spezi namespace, so the types don't all live in one place. In this file I don't touch the remaining designer properties or the controller fields such as playerController, and the button wiring stays as it is. I'll also search the project for any leftover Pcle type references, because one left behind would stop the build.

For verification, the main test is that the solution compiles. Beyond that, a check should confirm that the three buttons on the record form still exist and render with ClearType anti-aliasing and best-fit stretching. It should also confirm that TvRecord10ftUI can still reach startRecordingButton through the protected field. A smoke test that opens each record form and checks the control types and these two caption settings would catch a wrong enum member or a namespace that no longer resolves.